The local BPM analysis cache has four limits written into the code as bare numbers. It remembers 64 seen ids and keeps 2000 stored results. A run is abandoned after a 120-second watchdog, and only one abandoned decoder may run at a time. Operators cannot change any of these without rebuilding, even when a large library or slow storage calls for different values. These limits should come from the receiver API configuration. With the configuration left alone, behaviour should not change.

At present LocalBpmCache uses literals in four places. The seen-id trim loop runs while _seenOrder.Count is greater than 64, and it skips ids that are running or queued, so the list can stay over the cap. The results loop runs while _resultsOrder.Count is greater than 2000 and drops the oldest entry each time. The watchdog is a Task.Delay of 120 seconds that then calls AbandonIfStalled. The abandon path holds back when _abandonedInFlight is at least 1. I want each of these read from AppConfig.ReceiverApi, using the names LocalBpmRememberedIds, LocalBpmResultLimit, LocalBpmAnalysisTimeoutSeconds and LocalBpmMaxAbandoned. Reading the config at each use, rather than caching the values in fields, is simpler and would let a reload take effect. Each comparison keeps its current form, strictly greater for the two list caps and at-least for the abandoned count.

I still need to check that those four properties exist in AppConfig.ReceiverApi, with defaults of 64, 2000, 120 and 1, so a default setup behaves as it does today. Bad values need guarding. A result limit of zero or below would empty the store on every write. A timeout of zero or below would abandon at once, or throw for a negative TimeSpan. A max-abandoned of zero would hold every abandon. The nearby comments that quote 120 s, "no more than one stranded decoder" and "2001 entries" should be reworded so they do not contradict a configured value. Tests should set a small result limit and confirm the oldest entry is dropped exactly at the boundary. They should confirm the seen list still keeps busy ids when over the cap. They should also show the hold begins once the abandoned count reaches the configured maximum.